Several event handlers across the game scripts name their single parameter `inT`, which says nothing about what it carries: a treadmill direction, a push, a score or an attach point. Rename them so each handler's parameter describes its value. Behaviour must not change.

In ActorPhysics, OnLeftDir and OnRightDir take a TreadmillPattern.Dir called inT and copy it into mLeftDir and mRightDir. The name reads like a generic type placeholder, not a direction. Neighbouring handlers in the same class already use meaningful names, such as OnPush, which takes inPush. The same vague pattern appears in PropLight's direction handlers, TreadmillSounds' push handlers, GameScore's ref-int score request, HudScore's OnHighScore and TreadmillAttachPoints' OnFirstLooped. I want one consistent convention: the `in` prefix followed by what the value is, giving inDir, inPush, inScore and inPoint.

I am not introducing a wrapper or changing the signatures. Only the parameter names change, so every delegate subscription stays compatible and no call sites need editing. C# callers could in principle use named arguments, so it is probably worth checking that nothing passes inT by name. GameScore's parameter is a ref, so the write-back must go through the renamed identifier. No new test is needed beyond confirming the project compiles and the handlers still assign the same fields.